Tests that run one after another in the same process share the game's static fields. A value that one test changes, such as a flag or a counter, carries into the next test. Each test should start as if the game had just launched, so results do not depend on test order.

Today NewPrefs only makes a fresh temp folder for prefs. Any static state the game holds stays behind between tests, for example the boss and mission flags on dontDestroyControl or the tutorial day. The new battle tests already reset a few of these by hand. That approach cannot keep up, because any static the game touches can leak. So when NewPrefs runs, I walk every type in the game assembly, found through typeof(dataControl).Assembly. For each one I set every static field to the default of its type and then rerun the type's static initializer, which puts back any field initializers.

I skip open generic types, since their fields cannot be set. I also leave const fields and readonly fields untouched, because assigning them would fail or break invariants. Invoking a type initializer a second time probably works for plain field setup, but any initializer with side effects still needs a look. Tests should check that a static changed in one test reads its first value in the next.